Two editing operations in the scripture editor corrupt USFM. Applying a character style that does not nest inside an already open character style leaves the outer tags unclosed in the text. Deleting a note while the cursor sits in plain text between two notes wrongly treats that span as a note and destroys it. Both operations should leave well-formed text and touch only what they are meant to.

FindNote takes the last \x or \f before the selection and the first \x* or \f* after it, and succeeds whenever both exist. When the selection lies in plain text between a closed footnote and a later cross reference, it finds the footnote's opener and the cross reference's closer, so DeleteNote removes everything in between. I'll also look for the last closing marker before the selection and require that it comes before the chosen opener, so an opener that has already been closed doesn't count. The doc comment needs to say this. In the non-nesting branch of style application, the loop pops parser.State.Stack until CharTag is null. That changes the parser's state, but no end markers go into the text, so the open tags stay open in the output.

Instead, for each open CharTag, I'll insert an End token into afterTokens at parser.Index + 1 and let parser.ProcessToken consume it. That writes the close marker into the text and keeps the parser state consistent, with no manual stack surgery. Inner tags need the "+" prefix, so I'll add it when more than one CharTags are open. I'm not sure that ProcessToken always advances past the inserted token, and it's worth confirming. Tests should cover applying \ior in an \io1 line, which should give "\ior Matthew 1\ior*", and deleting a note between \f…\f* and \x…\x*, which should leave the text unchanged.